Balloons should only be caught when the player taps their catch zone. Today the whole balloon picture and its text take the tap, so the touch area does not match the zone. A caught balloon must pay once, and exit-talk balloons must never charge.

BuildBalloon makes a 160 by 100 Image as the root, with a CanvasGroup, a Rigidbody2D, a PolygonCollider2D, a Text label and an empty "Zone" child. The root image and the label keep their default raycast targeting. The Zone has no graphic, so a UI raycast can never land on it. Taps therefore hit the whole picture rectangle or the text, not the intended zone. I'll turn off raycastTarget on the image and the label. I'll give Zone an invisible, raycastable graphic so it becomes the only hit surface. I'll keep a direct reference to the image rather than fetching it back with GetComponent.

The tap handling probably has to live on or listen to the Zone, and Balloon's touch path still needs a look for that. Every scripted "tap BalloonLayer/N" in the player tests becomes "tap BalloonLayer/N/Zone". The rule test should tap the Zone instead of calling TouchBalloon directly. It should pin down two things. Two taps on a spoiled balloon pay 10 only once and count no catch. Tapping an exit-talk balloon leaves its guest's charge at 0. The test no longer checks the collider's enabled state.